In the part of the tag-building routine that expands each subsystem's zones into OPC tags, the loop counter is called `Progress`. It is really the zone's position in `listZone`. It names each tag as ZONE_n, it is stored as each tag's `indexEntity` so writes go back to the right zone, and it picks the zone whose values are read. Because of the name, this long block is hard to follow and easy to get wrong when editing. I want the counter named for what it is. Tag names, indexes and values must stay exactly as they are now.

The zone block loops from 0 up to `listZone.Count` of the current subsystem. For each zone it builds a prefix from the tag, "ZONE" and the counter plus one, then creates tags for Open, Alarm, Tamper, Fault and Command. Some zones also get Battery, DoorForcedState, DoorOpenAlarmState and Bypass. Each tag sets `indexSUBSYSTEM`, `indexEntity`, a back-reference such as `indexTAG_Open` on the zone, and an initial or refreshed value read from the zone. The counter is used in every one of these places, and it is always the position of the zone in `listZone`.

The problem is only the name. `Progress` sounds like a completion count or a UI progress value, not an index into a list. The comment above the Open tag says that `indexEntity` holds the zone position, and `Progress` is what gets assigned to it. Anyone reading or extending this block has to work out that the two are the same thing. The code around it already uses names like `indexSUBSYSTEM` and `indexTag`, so `indexZone` matches that style and makes the lookup `listZone[indexZone]` obvious.

I could rewrite the loop as a `foreach` over `listZone`, or pull the current zone into a local to cut down the repeated long access path. I am not doing either. The loop needs the numeric position for the ZONE_n suffix, for `indexEntity`, and for the guard that sets `isSUBSYSTEMInstanciated`, so a `foreach` would need a separate counter anyway. Caching the zone object would be a real structural change across many branches, including the refresh path where the zone might be accessed differently. A plain rename carries no behaviour risk and fixes the readability problem on its own. Other cleanups can come later.

The main risk in a rename is name collisions. C# does not allow a nested local to reuse a name from an enclosing scope, so I need to check that nothing else in the method already declares `indexZone`. If it does, the compiler will flag it, but I would prefer to know in advance. The more subtle risk goes the other way. If the class has a field or property called `Progress`, any use of `Progress` inside the loop that I miss would still compile and would silently refer to that member. So I need to replace every occurrence inside the loop body, including the optional-tag branches and both the creation and refresh arms, and then search the block for any leftover `Progress`. Because the loop variable is scoped to the `for`, nothing after the loop can depend on the old name.

Nothing else needs to change. The format string, the `+ 1` offset in the published name, the bounds check, the `TypeTAG` values, and the conditions that decide which optional tags exist all stay as they are. The refresh branches keep their existing conditions word for word. Only the variable inside them is renamed. The write path that later reads `indexEntity` is unaffected, because it receives the same integer as before.

To test this, I would build the tag list for a subsystem with several zones, covering both a zone type that has the optional tags and one that does not. I would compare the result against the current behaviour. Every tag name such as ZONE_1 Open through ZONE_n Command should be identical. Each tag's `indexEntity` should equal its zone's position. Each zone's `indexTAG_*` back-references should point at the matching tags. A write to a zone's Command or Bypass tag should reach that same zone and not its neighbour.